Each simulated device in the test suite is meant to start like a fresh process, with the app's static state back at its starting point. Today the reset doesn't do that reliably, so state can leak from one test into the next and results can depend on test order. Every new device should begin from the same clean static state.

Right now the Device constructor walks every non-generic type in the MainActivity assembly and re-invokes its TypeInitializer. That only reruns the static constructor body. It cannot restore readonly static fields, and static fields that have no initializer (or whose type has no static constructor) keep whatever a previous test left in them. Reinvoking type initializers through reflection is also fragile. Things like UserInputState.Instance, which the new JobTests read, need to be truly back to their starting values between devices.

Instead I'll snapshot once, in a static readonly dictionary, the value of every static field (public and non-public) that is neither literal nor init-only, taken before any test runs. Each constructor then writes those values back. Const and readonly fields are skipped because they cannot drift between tests, and writing to them would fail or be meaningless. I need to keep the generic-definition filter, since open generic types have no usable static fields. One edge case is that the snapshot holds the original object references, so a mutable object sitting in a static field could still carry changes. Tests that run several Devices in sequence, or rely on a clean UserInputState, should confirm that nothing carries over.